The turret targeting code splits a shot's damage by how many projectiles the weapon fires. It reads that count through an interface and method with unreadable names. Those names hide what the number is, so the damage split is hard to follow and risky to touch. The names should say plainly that this is the projectiles-per-shot count. Behaviour must stay exactly the same.

Right now TurretTargetingEngine works out a hit count. It takes GetDamage times GetSecondModifier times GetThirdModifier, divides that by a value from node.cubeData, and rounds up with Mathf.CeilToInt. The divisor comes from a method on interface mk with an unclear name. PlacementData2 calls the field cubeData, which is misleading, because the value has nothing to do with cube data. WeaponBody's method returns projectilesPerShot, and its comment says that a shot's damage is shared by its projectiles. So the fix is to rename everything to match what it is. The interface becomes IProjectileCount, the method becomes GetProjectilesPerShot, and the node field becomes projectileCount. I am not wrapping the unclear call in a helper, because a helper would leave the unclear names in place.

This is a rename only, so the arithmetic, the rounding and the float return type all stay as they are. A projectilesPerShot of zero would still divide by zero, just as it does now. I am not changing that here. I need to update PlacementData2, the interface declaration, WeaponBody's implements list and method, and this call site. Svelto node fields are probably matched to implementors by interface type, so the new field type still has to resolve to WeaponBody. Other users of mk, if any, also need a look. A test should check that a weapon with several projectiles per shot produces the same rounded-up count as before.